The label-preview code in LabelsSelection passes size values of an unclear numeric type to Graphics.DrawImage when it scales the preview thumbnails for the buttons. This likely fails under Option Strict because of implicit narrowing, or it resolves to an unintended overload. The preview images should be drawn the same way as now, but with explicit, unambiguous numeric types so the project builds cleanly.

In two places in LabelsSelection, the code builds a scaled bitmap, newImage2. It then draws newImage into it with width and height computed as (newImage2.Width + 1) * oTiskObrazek.PodilVyskaObrazkuKuEtikete, and likewise for height. Width is an Integer, and PodilVyskaObrazkuKuEtikete is probably a Double or Decimal, so the product is not a Single. DrawImage has overloads taking Integer and Single coordinates but none taking Double. With Option Strict on, this implicit narrowing is rejected. With it off, the compiler has to guess an overload. In both cases the intent is a fractional scaled size, so I convert each product explicitly with CSng. That selects the Single overload and keeps the fractional precision. CInt would round the size and change the result slightly, so I avoid it.

The x and y offsets stay at 0, and the "+ 1" padding and the formulas stay exactly as they are, so the rendered output should be the same. Both call sites, the initial button setup and the sender.TabIndex refresh path, need the same treatment to stay consistent. Other files in the project may have similar implicit conversions and still need a look. A test, or a manual check, should confirm that the project compiles under strict settings and that button preview images keep the same dimensions and appearance as before.